The test suite's comments and summaries are full of labels such as "Job 30", "Jobs 22 and 28" and "Issue 22". These numbers point to a work list that means nothing to someone reading the tests today. They add noise and can even mislead: the same number is given to different features in different classes. For example, Job 26 is both the Facebook-friends board in the duel tests and the Points track ranking in the ranked tests. I want these labels stripped from the test documentation so that each comment only says what behaviour the test checks.

In DuelTests, the class summary opens with "Jobs 30, 31, 26, 22:". Each fact's comment then starts with "Job 30:", "Job 31:" or "Job 26:" before the real description. Examples are the friend duel challenge, the raced duel with B's throttle waiting 40 frames, the public duel ranking and opponent, and the Facebook-friends board. The same pattern shows up in PluginTests, WebTests, RaceScreenTests, RankedTests and the persistence tests. Those use "Job 9", "Job 1/2", "Jobs 35 and 25", "Job 28 after a restart" and "Issue 22". The numbers come from an outside list and are not tied to anything in the code, so they tell a reader nothing. Worse, "Job 26" labels two unrelated tests, which shows the numbering can't be trusted.

I'll remove each prefix and keep the sentence after it, capitalising the first word where it now starts a comment. Nothing else in the wording changes. For example, the explanation of FacebookRankingHandler sending the friends' ids to the server's friendranking stays exactly as written. Some summaries are built entirely around the numbers, such as RaceScreenTests' "Jobs 23 (Escape on the pause menu)…" and RankedTests' "Jobs 22 (…) and 28 (…)". For those I'll rewrite the text from the parenthesised subjects instead of just deleting words. For "Job 28 after a restart", the restart context is real information, so the comment becomes "After a restart the best run stays…". Renaming the test methods to carry the topic is an option I'm not taking. The method names already describe their behaviour, and renaming them would churn test history for no gain.

These are comment-only edits, so no behaviour changes and no test assertion needs to change. The check is simply that the suite still builds and passes. I'll also search the other test files, which probably contain more of these labels, for "Job " and "Issue " so no stray number is left behind.